When the main window opens, the application never initialises: the form's load handler is not connected to the form's Load event, so startup work is skipped. The main form also lacks state that the rest of the form's code needs: chosen buoy and chain families, the last simulation option and warning counts, and decimal-separator handling. Startup should initialise normally.

Today frmMain_Load is declared as an Async Sub that awaits InicializarAplicacionAsync, but it has no Handles clause, so nothing invokes it when the form loads. The same problem affects the FormClosing, KeyDown, mnuManual.Click and tabPrincipal.SelectedIndexChanged handlers in the other partial files. I could wire these with AddHandler in the constructor or designer, but a Handles Me.Load clause is the idiomatic VB way. It also matches how I'm fixing the sibling handlers, so I'll use it. I still need to check that the designer doesn't already attach Load by hand, or initialisation would run twice.

The form also needs fields that the rest of frmMain probably refers to. I'm adding mvarRutaActualFamiliaBoyas and mvarRutaActualFamiliaCadenas for the selected family files. I'm adding mvarOpcionDeSimulacion, which starts at -1 to mean no simulation has run yet, plus warning counters for the normal, dynamic and extended-dynamic simulations. I'm also adding a good/bad decimal-symbol pair. The good symbol comes from CurrentCulture. Where the bad symbol gets set still needs a look. A test should confirm that opening the form runs initialisation exactly once, and that the simulation option reads -1 before any run.